When the card-combine list panel is shown again with a different card list, the child rows keep showing the old entries. They are not rebuilt after the first preload from Start. Reopening the panel should show the current cards, with the right number of visible rows and a scroll position reset to the top.

Right now the show path either builds the panel or, if it already exists, just calls SetUIActive(true). It then assigns mCardList and mCheckCanSelect. Preload runs from Start only once, so the rows in ChildObjList still hold the data from the first list. The count of active rows and the wrap-content bounds also stay as they were. A shorter or longer list comes out wrong: stale rows, wrong scroll limits, or wrapping when it should not.

I'll add a refresh step that runs after the new list is assigned, but only when ChildObjList already has rows. On first creation, preload from Start still fills them. The refresh sets WrapContentComp.minIndex to 1 - mCardList.Count. It enables wrapping only when there are more cards than pooled rows. It activates just the first mCardList.Count rows, resets the scroll view, re-sorts the wrap children, and rebinds each visible row through SetListChild. An empty list should leave every row inactive. A test should reopen the panel with a smaller list, then with a larger one, and check the active row count and the row contents.